The XModem receive timeout in the terminal form uses a shared counter on Module1 whose name, `bb`, says nothing about what it counts. That makes the timeout logic for the receive states hard to follow and easy to misuse. The counter should get a descriptive name so its purpose as the XModem timer tick count is obvious. Behaviour must stay exactly the same.

The shared `Module1.bb` is reset to zero when a receive starts (iRes == 1), just before `timerXModem` is enabled. The timer handler increments it on every tick. In state 5 the handler sends NAK (0x15) on each tick while the counter is below 50. Once it reaches 50, the handler resets the counter, stops the timer, clears `uchReceiveState` and shows the warningWT2 message. State 6 does the same give-up sequence once the counter is at or above 100. Nothing in the name `bb` tells a reader any of this. I'm renaming it to `iXModemTickCntr`, which matches the Hungarian-style names nearby such as `iDataPntr` and `uchReceiveState`.

This is a pure rename. Every comparison stays as it is (< 50 and >= 100), and so do the reset points. The field is declared in Module1, so its declaration has to change too. Any other files that read or write `bb` also need updating, and I still need to search the project for those. The only test that makes sense is that it builds and that the NAK retries and timeouts run unchanged.